The partial-detail page for a student lists nothing, and its "apply recovery" button does nothing. Teachers need to see each partial's calculated grade and its effective grade, with recovery marked, computed the same way the gradebook computes them. They also need to pick a partial and record a recovery grade with a reason, so that the partial's grade can be corrected in the app.

Right now AcademicHelper only has roster-style helpers such as the one that orders students by ApellidoPaterno and then Nombre. It has nothing that computes a single student's grade for one partial. GradeCalculationEngine.CalculatePartial already exists, but it needs a lot of inputs: attendance records, activities and activity grades, participation, discipline, the internal and departmental exams with the student's grades on them, and any partial recovery. The gradebook probably gathers these inline. I'd rather not copy that gathering into PartialDetailPage. So I'm adding one static async helper, CalculatePartialAsync(config, studentId, partial), that pulls everything from App.Services and returns the PartialGradeResult. The detail page gets the same numbers the gradebook shows. The gradebook could move to this helper later, but that still needs a look.

Edge case: a partial may have no internal or departmental exam. In that case I pass null for the exam and skip fetching the grade, rather than calling with a null id. On the page, if there's no evaluation configuration I just return early. Partials are ordered by Number. Recovery parsing uses InvariantCulture, and after a recovery is applied the grid reloads. A test should confirm that a partial without exams still calculates, and that the effective grade reflects an applied recovery.